Applying a change management policy to a work order currently reaches the rules as if the work order were being saved. Rule logic therefore cannot tell the first application of a policy apart from an ordinary save. We need that first application reported to the rules as its own distinct event.

Today, after checking that the work order is not already tied to a RequestForChange, the code builds ChangeManagementRuleArgs with ExecutionReason.WhenObjectIsSaved. The comment says this is deliberate, so that save-triggered rule logic runs. Rule conditions and actions receive only the session, the reason and the work order, so anything that should happen once, when a policy is first attached, is mixed up with save handling. The execution reason enum now offers ContextSpecific, InitialPolicyApplication and Monitoring. The monitor already passes Monitoring for overdue requests, so this call should pass InitialPolicyApplication. I prefer that to adding a separate flag on the args, because the reason already exists to carry exactly this distinction.

WhenObjectIsSaved does not appear in the enum as it now stands. Any rule code or context authority that still branches on it needs a look, since it probably has to handle InitialPolicyApplication instead. The existing comment goes, because it would now be wrong. A test should apply a policy to a fresh work order and check that the args reaching the rules carry InitialPolicyApplication and that work order. It should also check that a work order already linked to a RequestForChange still gets the ArgumentException.